The library dialog has two faults. When the server file list loads, setting CanDelete can refresh the delete command's enabled state from a background thread. That can fail or leave the button state stale. Repairing library signatures also picks the wrong revision to unlink: it stops at the first revision that verifies, not at the broken one, so a valid revision can be dropped while the corrupted one stays. Both should behave correctly. A comment describing the signature repair is also misleading and should match what the code does.

The load path awaits `readServer.GetFilesAsync(profile)` with `ConfigureAwait(false)`, so what follows can run on a pool thread. The comment there already warns that the CanDelete and Information setters may run off the UI thread. ReportProgress marshals to the dispatcher for that reason, but the CanDelete branch calls `_deleteCommand.RaiseCanExecuteChanged()` directly. Command-state notifications drive WPF bindings and probably need the UI thread. I'll wrap that call in `ProgressBar.Dispatcher.Invoke`, which is probably the same dispatcher ReportProgress relies on. I'll also extend the comment so the reason stays documented. Invoke runs the callback directly when called on the dispatcher's own thread, so calling it from the UI thread still works. The reason text that follows keeps running on the caller's thread.

The revision walk starts at `libVersion.Revision` and follows `.Revision` down the chain. Today it breaks when `IsVerified(...) ?? false` is true, so `corruptedRevision` ends up as the first revision that verifies. That is the opposite of its name. I'll invert the test so the walk stops at the first revision that does not verify. A null result from IsVerified now counts as not verified and stops the walk there. If every revision verifies, the loop ends with null. I still need to check how the code after the loop handles that case.

The comment near the `newSignature` repair claims signatures are fixed only in the local copy after upload. As I read it, the repair changes revisions in the server's library catalogue, and the catalogue is uploaded afterwards. I'll reword the comment to say that.

Tests should pin down three things. With a newest revision that verifies and an older one that fails, the older one is unlinked. A null verification stops the walk. Setting CanDelete from a non-UI thread raises the command change without throwing.